The player data manager's three-star API is misspelled "Tree" in its methods and backing list, so every caller that records a three-star level repeats the typo. In the level-select star display, the score thresholds are named star1, star2 and star3, the same names as the star objects they switch on, and unlike the min/moyen naming used elsewhere. Both need fixing without changing how stars are awarded.

In showstars, star1 is bestScore, star2 is star1 + star1/2, and star3 is star1*2. A score above -1 and up to the first threshold lights all three stars and reports the level to the data manager. Up to the second it lights two stars, and up to the third it lights one. The thresholds share names with the child objects "star1" to "star3" that the same branches activate, but they mean score limits, not stars, so the code is hard to read. The other star-display code already uses min and moyen for the same values. I'll rename the thresholds to min, moyen and bon and keep every comparison exactly as it is. The doc comment's integer-division note becomes "moyen = 7" for bestScore 5.

The "Tree" spelling comes from PlayerDataManager. I'll rename its list and the count and two add methods there to "Three", then update this caller, the other star-display callers and EndLevelPanel. Other uses of getTreeStarListCount, probably in achievement code, still need a look. A test should pin the boundaries for bestScore 10 (10, 11, 15, 16, 20, 21) and check that -1 lights nothing. It should also check that adding the same level twice keeps the three-star count at one.